In the Sound component's debug overlay, the horizontal reference grid is meant to mark fixed steps of 0.05 (0.05, 0.10, 0.15, 0.25, 0.30, 0.35 and so on). But the 0.20 mark is placed using DebugLineVisibleTime, a setting unrelated to the grid. If that setting is ever tuned, the 0.20 line drifts and the scale becomes misleading when reading sound levels. The 0.20 line should always sit at the 0.20 level, like every other grid line.

The debug block in Sound draws a ladder of horizontal lines. Each one is positioned at a literal level times debugScaleY plus debugOffsetY, and the colour alternates between Color.gray * 0.5f and full Color.gray. The one exception is the fourth rung. Its y-coordinate uses DebugLineVisibleTime where every neighbour uses a literal. The name says it controls how long debug lines stay visible, so it probably only matched 0.2 by coincidence and got swapped in while magic numbers were being turned into named constants. Other scripts are getting the same treatment now, for example the anchor count and ring indices in Player.

The grid's meaning is spatial, not temporal, so tying one rung to a duration constant is wrong even if the values currently match. I could add a separate named constant for the 0.20 level. But none of the other rungs use constants, and giving one of them a name would just make it the odd one out again. Writing the literal 0.20f keeps the block uniform and readable. The colour stays full gray, which still fits the alternating pattern.

DebugLineVisibleTime itself is left alone. Any real uses of it as a duration still need a look to confirm they are the intended ones. There is nothing to unit-test here. A quick visual check is enough: change DebugLineVisibleTime, and the 0.20 rung should not move and should stay evenly spaced between the 0.15 and 0.25 rungs.